The Allegro importer can only check a few of the PCB custom pad shape feature switches, such as rectangle corners. We want it to also respect the donut custom-shape option and the absolute corner-radius option. That way pad geometry that depends on those features is imported only when they are enabled.

The utility class already has one small helper per feature switch. Each reads a boolean from the client's internal options with ReadFeatureBoolean and defaults to false. Two examples are the PCB.Pad.CustomShape.RectanglesCorners check and Importer.Allegro.Direct. No helper exists yet for the donut shape or for absolute corner radius. So the pad conversion code has no clean way to decide whether to emit those shapes or fall back. I'll add two matching helpers, IsPCBPadCustomShapeDonut and IsPCBPadCustomShapeCornerRadiusAbsolute. They follow the same pattern and also default to false, so behaviour is unchanged unless a feature is turned on. Scattering raw option reads through the importer would put the feature-name strings in several places.

The callers in the pad import path still need to be wired to these checks. They should probably fall back to the current behaviour when a flag is off. A test should pin down that each helper returns false when the option is absent, and true when the matching feature key is set.